The website files view breaks while it builds the Browse popup URL whenever the caller does not put the search model under the "Model" key in ViewData. Callers may store it under other keys, so the popup should still open in the same folder with the same filters.

Right now the view casts ViewData["Model"] to WebsiteFilesSearchModel and at once calls ToQueryString(true) on it. The result is appended after "?" to the WebsiteIO Browse action URL. If a controller stored the model under a different key, the cast yields null and the ToQueryString call throws a NullReferenceException, so the page fails to render.

I would rather not change every caller to one key. Some probably use "searchModel" or "WebsiteFilesSearch", so I will coalesce over those three keys, with "Model" first so current callers behave the same. If none of the keys is present the call still throws, so this does not cover a fully missing model. A test should render the view with the model under each of the three keys and check that the Browse URL carries the model's query string.